The typed report dataset in NPOS.Types.Reporting declares several company columns with the wrong .NET types. CompanyCUID, CompanyId and CompanyParentCUID are typed as int, but company identifiers are handled as strings. CompanySQFTSize and CompanyTargetSales are typed as string, but they are numeric. Because of this, filling the company table from real data can fail, and report code has to parse or cast values by hand. Both the column definitions and the row properties should use the types the data actually carries: string identifiers, a whole-number floor size, and a decimal sales target.

Right now the company DataTable builds its columns in the constructor. CompanyCUID, CompanyId and CompanyParentCUID are created with typeof(int), and CompanySQFTSize and CompanyTargetSales with typeof(string). The typed row class repeats those choices. CompanyCUID returns (int)this[...], and CompanySQFTSize returns (string)this[...]. A DataColumn coerces whatever is assigned to it into its DataType, so a string identifier stored in an int column either throws or gets mangled. An int getter over such a column has nothing sensible to return. Going the other way, keeping square footage and target sales as strings forces every report expression to parse them before it can sum or compare.

The cause is a plain mismatch between the declared schema and the shape of the data. The fix is to declare each column with the type the data really has, and to keep the row property in step with it. The getter casts the boxed value with a direct unboxing cast, so the property type must exactly match the column's DataType. A long column read through an int property would throw at runtime even though both are numeric. For that reason I change the column DataType and the property type together every time: string for the three identifier columns, long for CompanySQFTSize, decimal for CompanyTargetSales.

I could leave the schema alone and convert values in the code that fills or reads the table. That would spread parsing across every report and hide the real types from report designers. Fixing the typed dataset once is cleaner, and it matches what sibling report datasets are getting at the same time: date ranges become DateTime, CanViewPrice becomes bool, and ViewItem becomes char. I choose long over int for the floor size to leave headroom. I choose decimal over double for target sales because it is a money figure.

On edge cases: the null helpers such as SetCompanyCSTNoNull assign Convert.DBNull, and this row class probably has matching Is...Null checks. Those keep working whatever the column type is. The getters still throw InvalidCastException on DBNull, as they did before, so callers must go on checking for null first. Filling a long or decimal column from an empty string will now fail, where the old string columns accepted it. Whatever populates CompanySQFTSize and CompanyTargetSales should therefore supply numbers or DBNull, and that code still needs a look.

Other things may have to change too. Any code that assigns or reads these properties with the old types will no longer compile, or will now convert differently. That includes assigning an int CompanyId, reading a string CompanyTargetSales, and assigning a string to CompanySQFTSize. Report definitions that bind to these fields may also format or compare them as the old type, and should be checked. If an XSD or report schema describes this dataset, it probably needs the same type updates so that designers and runtime agree.

A test should create a row and assign a string such as an alphanumeric CUID to CompanyId, CompanyCUID and CompanyParentCUID. It should then read each one back without error. It should store a large value in CompanySQFTSize and a fractional value in CompanyTargetSales and confirm both round-trip exactly. It should also assert that each column's DataType matches the declared property type, so a future mismatch between column and getter is caught early.